Callers of the test helper that runs the program have to read the shared log (other tests' runs write to it too), count earlier "Cannot open the Data Protect window" lines and slice off the old text themselves. That is fragile, and it is repeated in each test. Running the program should simply return what that run wrote to the log.

Today RunProgram takes a run number. It polls the shared NorvaTo.log until the "Cannot open the Data Protect window" line appears that many times, or the process exits, or about 120 half-second waits pass. It then returns the whole log. So each caller reads the log beforehand, counts the matches with Regex, passes count + 1 (or + 2 for a second run), and cuts its own part out with Substring. The test here does exactly that. That is why it needs System.IO and Regex at all. If another test's run adds a matching line in between, the count is off.

I'll have RunProgram record the log's length before starting. It will poll and return only the text after that offset, and wait for a single occurrence of the line. Callers then just call RunProgram(). A test that runs twice appends the two results.

Here I drop the log-file setup, the Regex count and the Substring, plus the now-unused System.IO and System.Text.RegularExpressions usings. The tests still need to show that the DBID, memory-alert and OCD scheduling lines come only from this run.